When the test that saves a signed compiled library fails to produce that library file, the failure surfaces later and obscurely, at install or object lookup. The test should fail right at that point and show the command output, so that signing problems are easy to diagnose.

Right now the test builds a certificate, adds it to the store for X509UseCase.CompiledLibrary, and runs "project open" followed by "project savecompiledlibrary" with the certificate thumbprint through LibraryManagerTests.Run. It throws away whatever Run returns. It then goes straight to "library install" on stSigned. If the save step fails quietly, for example because the certificate is rejected or signing errors out, the output with the real cause is lost. The test then breaks at install or at ObjectPaths.Find("IconApp") with a message that says nothing about why.

I'll keep Run's return value in stOut. Straight after it I'll assert that File.Exists(stSigned) holds, passing stOut as the failure message so the tool's own explanation appears in the test result. The steps after it stay the same. I'm checking whether the file exists rather than parsing the output text, because the file is the thing the next steps need. The output wording could change, so matching on it would be fragile.